The "NewContentCreated" marker, which tells the web queue that a write is a create and not an update, is typed out as a bare string literal in many backend write methods. A typo in any copy would silently turn a create into an update. All writers should share one definition of the marker.

Each write method here begins its undo or dirty-content value at the literal "NewContentCreated". If a previous version exists, it replaces that value with the serialized JSON of the older record. That covers olddata for the Zusatzblatt and BezugsPerson writers here, and the other backend writers follow the same pattern. The queue side probably compares against this exact text to tell an insert from an update. Because every copy is typed by hand, nothing ties them together, and a single misspelling would go unnoticed at compile time.

I want one public constant on WebQueueProcessor, since that is the class that consumes the marker, and every writer should reference it. The constant's value must stay exactly "NewContentCreated" so that entries already queued still match. A test should assert that the constant equals that string, and that a write with no prior data enqueues the constant. The processor's own comparison probably needs to use the same constant too, which still needs a look.